After a round ends, the bird is left lifted above the board, and pressing start again revives it but may not return it to the board. Restarting should always put the bird back on the board at the origin, and the menu test should confirm this.

The menu test presses start, waits a second, and checks that the bird is dead, along with the coin count, the bird mesh and the banner log. It then waits 0.4 and presses start again, but it only checks that the bird is alive. The bird is probably still mid-air from being carried off at that point. So the test cannot tell a real reset from a bird that is flagged alive while floating in the wrong place. I also want to check the bird's height right after it dies, so the test proves it really was lifted (y above 0.5) before the restart. Without that check, a later position check would prove nothing.

After the second start, I let one more second pass so the restart can settle. Then I read the status line and expect "onboard=yes" with pos at (0.00, 0.00, 0.00). A tiny negative value formats as "-0.00", so I normalise that before comparing. The game-side reset code still needs a look, so that this expectation holds.